Our Photon service code, along with several UI scripts, carries casts that do nothing, such as casting a value to object when it is already an object. They add noise and trigger redundant-cast warnings. The goal is to remove them without changing any behavior.

In PhotonService there are two loops that copy entries from a hashtable. One fills an ExitGames.Client.Photon.Hashtable for PhotonNetwork.SetPlayerCustomProperties. The other fills options.customRoomProperties. Both read hashtable[key] and cast the result to object before Add. The indexer probably already returns object, so the cast does nothing at compile time or at run time. Dropping it keeps the same value and the same Add call. I'm not changing the loop structure or replacing it with a bulk copy, because this is a cleanup and not a refactor.

Other scripts have the same pattern and should change together. Examples are enum values cast to their own type, Vector3.zero cast to Vector3, int literals cast to int, and GetComponent<T> cast to T. No test can detect a difference. The check is that the project still compiles and that player and room properties still reach Photon unchanged.